In the import data dialog, a file that loads fine can be spoiled by a second, failed load. Say the user loads a waveform file and then picks a file of frequency data that no result of the measurement can take. The import is rejected with an error. Even so, the table's choices and the remembered data are already partly overwritten, and pressing OK no longer imports the first file. A failed load should leave the dialog exactly as it was.

Right now DoImport assigns the freshly parsed data straight to the importResult field. Then, inside the Blocker, it walks the rows and rewrites each combo cell in place: its Items, its Value, the Locked flag and the colour. It also clears listViewWarnings. Only after that does it check whether anything was importable and throw ComponentDataUnitConflict. So by the time the exception reaches the user, the dialog's state already belongs to the rejected file. buttonOK_Click then works from that half-updated state instead of from the file that loaded successfully.

I want the check to happen before any state is touched. I'll parse into a local importResult. Each row's combo rewrite goes into a list of deferred actions, while the same loop still builds importable. After the importable.Count == 0 check passes, I run those actions under the Blocker, then assign the field, then clear and refill the warnings. I could instead snapshot the cells and restore them in a catch block. Deferring is simpler, and it keeps the single loop that computes matches and updates together. The closures capture cb, importCell, itemStrings and result per iteration, which is fine because those are declared inside the loop. EnableButtons still needs to run once at the end as before. The empty-file serialize error path throws before any updates, which is good.

The test loads a time-domain CSV, then loads a Hz CSV and expects an APException. It then presses OK and asserts that the AcquiredWaveform result holds the imported Y values 0.1 and 0.3 from the first file.